Several PVP-related server replies reach the client without being understood. These are the PVP activity record, the colosseum's group, rank, neighbouring players and eggs, single-egg updates, the battle formation, the colosseum battle history, and the cross-server duel's state, per-player attributes and ranking. Because they are not understood, the screens that depend on them show nothing or stale data. The client should read each of these messages in the server's colon and semicolon format into its existing data types. The colosseum, formation and cross-server duel views can then show what the server sends.

This file holds the server-to-client acks for PVP features. Each ack is an SCNetMsgBaseAck that sets its tag in the constructor and fills its fields in OnDeserialize from the colon-split strings. Today it covers things like PvpCombatResultAck and PAGroupLevelUpAck. It has nothing for sPVPQuery, sPAQuery, sPAEgg, sMatrixQuery, sPABattleHistory, sCrossCombatState, sCrossCombatAttr or sCrossQueryRank. MsgManager is also changing: it registers handlers that route CrossCombatStateAck, CrossCombatAttrAck and CrossQueryRankAck into LiveDekaronManager. Those handlers expect typed fields such as state, time, id, attr, value and rankList. So the parsing classes have to exist here.

I'm following the pattern the file already uses, one class per tag, rather than a generic key/value parser. MsgManager maps tags to types and dispatches on the type. The cross-combat handlers cast the int state and attr fields to CrossCombatState and CrossCombatAttribute at the call site, so the acks keep plain ints. The list fields are parsed straight into the domain types the UI already uses: ColosseumPosInfo, PAEggsInfo, FormPosInfo, HistoryInfo and ServerCrossQueryRankData. That way managers don't have to re-split strings. I'd have to confirm those types carry the fields I'm assigning.

The list-valued fields all share one server convention. Entries are comma-separated tuples joined by semicolons, and an empty list arrives as "0". I split on WinUtils.defineSemicolonSplitChar with RemoveEmptyEntries, then skip any tuple with fewer fields than expected: 9 for colosseum players, 3 for formation entries, 6 for history, 8 for rank rows, 4 for eggs. That length check is what quietly drops the lone "0" placeholder, so no sentinel comparison is needed. Longer tuples are accepted and their extra fields ignored, which tolerates the server appending fields later. Each list is cleared before it is refilled, so an instance that is ever reused does not accumulate entries.

Egg parsing is needed in two places: inside sPAQuery's egg list and as the whole payload of sPAEgg. I'm putting it in one static ToEgg on PAEggAck that returns null when there are too few fields. PAQueryAck reuses it and skips nulls. One thing to flag: a malformed single sPAEgg leaves egg null, so its consumer should check for that. For the formation, each entry is "pos,1,partnerId". The middle field has no use I can see, so I read only pos and the partner id. Identifiers that can be large, meaning role ids, enemy ids, battle record ids, partner ids, the cross-combat player id and time values, parse as long. Counts and enums stay int.

Beyond registering these acks, MsgManager has to register the PVP, colosseum, egg, matrix and history ones too, wherever those features are handled. I still need to look at whether the colosseum and formation managers already have entry points that take these lists. CrossCombatAttrAck's id is 0 or the local player's id when it describes the local player. That interpretation belongs to LiveDekaronManager, not the parser.

Tests should feed each ack representative strings and check the parsed fields. For PAQueryAck that means mixed players and eggs. The "0" empty case should give empty lists for every list-bearing ack. Short tuples should be skipped without throwing. Large role and record ids should survive as long. PAEggAck should yield null on a truncated payload. An end-to-end test would also confirm a cross-combat state update reaches LiveDekaronManager through the registered handler.